Several test suites each parse the "Order (H…) sent" line themselves to get a ClOrdID. Some suites use copied private helpers, others use inline regexes. Many tests then wait on any matching report, not on that order's own report. I want one shared way to get the ID and to wait on the right report, so tests stay consistent and don't match the wrong order.

At the moment every suite finds the order ID its own way. Some have a private static OrderId with the pattern "Order (H[0-9]+) sent". Others inline Regex.Match with @"Order (H\d+) sent" and take Groups[1].Value. In this file, the working limit-order test and the invalid-price test both use the inline form. Elsewhere, the common shape is to RunUntil some report text and then pull the ID out of the whole printed output. That wait matches any order's report, not the one just sent, which is probably where the flakiness or false matches come from.

I'll put a public static OrderId on TestHost and delete the per-suite copies. I'll also add an Order(command, report) helper that runs the command, takes the ID, and waits for "report " + id + " " + report. This file only needs OrderId, because its tests already check "id + New NEW…" and "id + REJECTED…" with Assert.Contains on Run output. If the output has no order line, OrderId returns an empty string, so assertions built from the ID should then fail. Other suites move to Order, except one that uses OrderId on Run output. Any of them that still reference Regex for other patterns keep that using, and files that no longer use Regex probably need their now-unused using directive looked at.